The numeric property setters in our Visma integration entity classes spell out conversions to decimal before handing the value to the nullable-decimal setter. This file uses `(decimal?)(value)`, other classes use `(decimal)value`, and one wraps it as `new decimal?((decimal)value)`. Every one of these conversions is implicit anyway, so the casts add noise and make the same pattern look different from class to class. The setters should read uniformly and pass the value straight through. The stored values, null handling and property-change notifications must stay exactly as they are today.

In this class the Int64, Int32 and Int16 setters all store their value through `SetAsNullableDecimal`. Document_number, Document_connection_number1, Nrows, Invoice_base, Delivery_id, the three print options, Tax_reduction_proc and Tax_reduction_maxamount each wrap the value as `(decimal?)(value)` first. Each setter then raises FirePropertyChanged with a fixed name. The getters read back through GetAsLong, GetAsInt or GetAsShort with a Convert call. The other entity classes do the same job, but they spell the cast as `(decimal)value` or `new decimal?((decimal)value)`.

There is no functional defect here. The problem is readability and consistency. C# already has implicit conversions from short, int and long to decimal, and from decimal to decimal?. So a bare `value` argument becomes a non-null decimal? with the same numeric value the explicit cast produces. The explicit forms look as if they guard against something, but they don't. Three spellings of one operation also make a reader wonder whether the classes behave differently.

I plan to drop the casts and pass `value` directly rather than settle on one explicit spelling for every class. Any explicit form would still imply that a conversion needs care. The bare argument says plainly that the conversion is ordinary widening. The comments that talk about a "cast" need rewording to "conversion" or "widened", so they don't describe code that no longer exists. The comment that says the conversion never produces null stays true and is worth keeping.

The risk I need to rule out is overload resolution. The explicit `decimal?` pinned the call to a decimal? parameter. If `SetAsNullableDecimal`, or anything reachable from the base class, has an overload taking a long, int or short, passing the raw value could quietly bind there instead. I still need to check the base class's overloads before relying on this. If there is only the decimal? signature, the compiler picks the same method as before. The values themselves are not a concern. Decimal represents every Int64 exactly, including the extreme values, so nothing rounds or overflows. Zero still becomes a decimal 0, not null. One setter in the wider set that already takes a decimal, Credit_invoice_copy_what, loses only its `new decimal?(...)` wrapper and stores the same value.

The same cleanup belongs in the sibling classes, so the pattern looks the same everywhere. That covers the invoice head fields such as Code_of_charge_on_payment_abroad and Credit_invoice_copy_number, the connection-number class, From_document and From_docrow, and the other document head class with its long, int, short and decimal setters. Setter bodies otherwise stay as they are, and so do the field indexes and event names. Document_connection_number1 keeps raising the name it raises now. The notification still fires after the write.

A test should pin down round-trips through each kind of setter. Set a short, an int and a long field, read it back through the getter, and check that the value matches. Include 0, negative values and Int64.MaxValue/MinValue on one of the long fields, and confirm the stored field is non-null after setting 0. It should also check that each setter still raises its PropertyChanged notification exactly once, with the same name as before. Ideally it confirms that the listener sees the new value when the event fires.